The firmware-update routine, and the other camera requests across the tool, always log in to the camera as admin with a password fixed in the source. Any camera whose account or password has been changed rejects these requests. The update then stops partway, or the follow-up steps fail. These steps read the current network and iris data, reboot, restore the serial number, name, work mode and network settings, and poll for the camera to come back. The account and password should come from the application's settings, so one configuration works for every request, including the update flow.

Today the update flow in this method talks to the camera through a long series of CGI calls: iris_cgi, network_cgi, norflash_cgi, restart_cgi, cameraproperty_cgi and camname_cgi. Each call goes through GetUrlToCamera or SetUrlToCamera. Every one of those query strings carries the literal user=admin&pwd=admin123. Several calls are retried once when the parsed result comes back empty. Others sit inside polling loops of up to 30 or 500 iterations that wait for network_cgi to return a netmask again. With credentials that don't match the camera, every one of these calls fails. The first check that gives up is the one on szFwType, or the one on the router, mask and DNS values. That is where the update would stop on reconfigured cameras.

The cause is simply that the credentials are repeated inline at every call site, here and in the other request helpers. Those other files also hard-code admin, with their own placeholder passwords. Several call sites are changing to read the user and password through Login("CameraUser") and Login("CameraPassword"). The other classes reach it as Login or MainForm.Login, so this method should use the same lookup. That mirrors how NetAddress("CameraIP") already supplies the address. It keeps a single source of truth for all the request builders.

The code suggests another route: read the two values once into locals at the top of the flow and reuse them. I prefer calling Login at each site. It matches the pattern the sibling files use, it keeps each URL self-contained, and it avoids one method behaving differently from the rest. The cost is a lookup per request inside the polling loops. That is probably negligible next to the one-second delays and HTTP timeouts, though it is worth a glance at how Login obtains its values. Nothing else in each URL should move. The action parameter, the Iris codes, the parameter order, the escaped fields and the timeouts nOutDataTimeOut and nOutDataTimeOut2 all stay as they are.

There are edge cases. The norflash_cgi branch reboots the camera, and the later polling switches between szCameraIp and NetAddress("CameraIP"). If a reboot or reset puts the camera back on different credentials, the polling would never see a netmask. I can't settle that from the code alone, so it needs checking against the camera's behaviour. The values are also concatenated into the query unescaped. A password containing characters such as & or = would break the query, and that needs a look. The unescaped form is not something to settle on as correct.

Beyond this method, every other request builder has to use the same lookup. That includes the awbparam, allvideoparam, videoparameter, camerasetting, propertyinfo and iris helpers, with no literal password left anywhere. It also needs confirming that the settings actually define CameraUser and CameraPassword. Missing keys should produce a sensible value rather than an empty user.

A test should pin down three things. Each CGI URL built by the update flow carries the configured user and password rather than admin123. Setting non-default values changes every request consistently, including the retries and the polling calls. The rest of each query string is byte-for-byte unchanged. A search of the sources for the old literal credentials is a cheap extra guard.